Undoing or redoing the deletion of an element leaves its handles out of step with the anchors they were attached to. After an undone delete, the element's points should be anchored again. After a redone delete, the anchor attachments should be dropped the same way a plain delete drops them. Otherwise anchored shapes lose their links or keep stale ones through the history.

The element history entry handles a Delete in two places. On undo it reinserts the element into CurLayer.Children and CurLayer.Elements and re-imports its saved data node. On redo it removes the element from both lists and from ElementList. Neither path touches the anchor tags on the element's handles. The element keeps its record of which points are anchored, so after undo those handles sit on the canvas untagged. After redo the anchors still point at handles of an element that is gone. The anchor history entry is getting the matching treatment for its own delete.

I will call element.RestoreTags() before the element is reinserted on undo. It re-tags each handle whose anchored record names an existing anchor in Control.Anchors. On redo I will call element.Delete() after removal, mirroring the ordinary delete path. Whether element.Delete does exactly what the original delete did still needs a look. A test should delete an element with an anchored point, undo it and check the handle is tagged again, then redo it and check the anchor no longer refers to the handle.